The code that loads and saves the player's progress level opens a storage container and a file stream, and neither is ever disposed. The container and stream stay open after use, which on XNA storage can block later opens and risk unflushed writes. Both should be released reliably, even when an early return or an exception occurs.

Right now, in both the load and the save routine, I get a StorageContainer from device.EndOpenContainer(result) and then a Stream from container.OpenFile or container.CreateFile. I read or write the level bytes with ReadByte and WriteByte, but nothing disposes either object. The wait handle is closed explicitly, but the container and the stream are not. The load path also has an earlier branch, just before the file is opened, that probably returns when the file doesn't exist, and that branch would leave the container open. I'd rather not add a Dispose call on every exit path. Using declarations scope both objects to the enclosing block, so they are disposed on any return or exception. The stream is disposed before the container because it is declared after it.

This depends on the C# 8 using-declaration syntax, so I need to check the project's language version. Any existing explicit Close or Dispose calls further down, if there are any, should be removed or left harmless. A test should save a level, then load it back repeatedly. It should also load when no save file exists, and confirm that nothing fails on a container that was left open.